The fight-property type enum has moved to a new naming scheme, and the entry for base attack is now `CPropertyFightMechanism.TPropertyType.E_Attack`. The UI code for the attack label still uses the old attack name, so it no longer builds. The label should keep working as before. It shows the combined minimum–maximum attack range, it redraws when base, minimum or maximum attack changes, and it unhooks those same callbacks on release. The other uses of the old name in the same file also need to point at the new entry. Getting the UI project compiling again unblocks everything else.

This file refers to the base attack property in several places. Two functions build the min–max attack string: one inside the nested property-label class and a standalone one further down. Each first returns an empty string if the mechanism lacks the attack property, then reads it as `baseAtk`. The label class also compares `m_eType` against attack in three places. At bind time it adds callbacks for MIN_ATTACK and MAX_ATTACK. At release it removes them. On refresh it picks `GetMinAndMaxAttack` over the raw value. All of these use the old attack member name.

The cause is the enum rename. Other UI files are moving to the new members in the same pass: HP, E_MAXHP, E_MaxEnergy, E_CurEnergy, E_Physical and so on. The attack entry is probably now `E_Attack`, so every old reference here is a compile error. MIN_ATTACK and MAX_ATTACK keep their names in this file. I should check the enum to confirm they really still exist under those names and weren't renamed too, or this file will still fail.

I could put a compatibility alias back into the enum, or add a local constant so this file keeps the old spelling. I won't. The other files are switching straight to the new names. An alias would leave two names for one property and hide call sites that still need updating. A plain rename at each use keeps this file in line with the rest.

The callback pairing matters most. The comment above the bind block says the add and remove lists must stay in step. Both are guarded by the same `m_eType` check, so both guards have to change together. If only one changed, a label bound to attack would register MIN/MAX callbacks it never removes, or skip them and stop redrawing on min/max changes. The refresh check needs the same care. If it fell out of step, the attack label would show the raw base value instead of the range. I also want to check whether the new member's numeric value matches the old one. If anything stores or compares these values as integers, a value shift would matter beyond the rename.

The two formatting functions don't compute the minimum the same way. The one in the label class adds `baseAtk` to MIN_ATTACK. The standalone one assigns MIN_ATTACK alone. That arithmetic is outside a rename, and folding a behaviour change into this pass would make it harder to review. I'll leave the arithmetic untouched here and flag the mismatch for a separate look.

Beyond this file, I need to search the project for any remaining use of the old attack name. That includes designer or editor scripts, which are easy to miss. A test should confirm the project compiles. It should also check that an attack-bound label shows the range text, and that changing MIN_ATTACK or MAX_ATTACK triggers `OnPropertyChange` on it. Finally, after release, neither of those two changes should call back into the label. That last check is the one most likely to catch a half-done rename in the guards.